The setup tool's main window carries on silently when a device operation fails. Erasing the device memory, storing the setup file on the device, importing a configuration and writing it persistently can all return false, and the user is never told. A damaged setup or .cfg file, or a save target that can't be written, throws and takes the action down. Each failure should show a clear German message, and the wizard should not mark a step complete when it did not happen. Saved setup files also need to carry the device's current settings and values.

Today the command handlers call UdsDevice methods and ignore what they return. In the final step, when the user picks SaveOptions.DeleteAndSave, EraseData(Memory.ContentTypes.All) is called and its result thrown away. AddFile(new BinFile(...)) is handled the same way, and Data.IsSetupComplete is set regardless. ExeRunSetup ignores the result of ImportSettings and only checks WriteConfigPersistent before setting IsConfigWritten, so a failed import can still look like a success, and a failed persistent write leaves no trace for the user. The config import handler discards the ImportSettings result entirely.

I want one small helper that takes a bool result and a failure text, shows MsgBoxCenter with the window Title when the result is false, and returns the result. With it each call site stays on one line and the control flow is still easy to read. It also lets me return early: if the erase fails I stop before storing, and if storing fails I stop before setting IsSetupComplete and IsShowWelcome. In ExeRunSetup a failed import returns before WriteConfigPersistent is tried. I considered throwing from the device layer or wrapping everything in one try block, but the device API already reports through bools, so checking those values is the direct fix.

For file input I catch InvalidDataException around SetupReader and ConfigReader and show its message. I am inferring that these readers throw that type on malformed content; I still need to look at the readers to confirm. I catch that type only, so real bugs are not hidden. For saving the setup to disk I catch IOException and UnauthorizedAccessException from File.WriteAllBytes. Those are the usual failures: a locked file, a full disk, a read-only location or missing rights. I use an exception filter so anything else still surfaces.

WriteSetupFile passes the device to ConfigWriter, but nothing reads the device's folders and values first. The writer may therefore serialize stale or empty settings. I will call ReadSettingList and then ReadValues(oDevice.Settings) before writing, the same way PriWriter reads them, so the file reflects the device as it is now. This read happens inside the save-to-disk try block too, but it is probably not covered by the IO catch if it fails some other way; I should check how those reads report errors. I also ignore their return values here, which may deserve a follow-up.

Edge cases to keep in mind. With SaveOptions.NotSave the erase and store are skipped, and completion is set as before. In the config import handler the helper's result is unused because nothing follows it. If the setup has no Settings, the import is skipped and only the persistent write runs. On a failed import the user only sees a message; I need to think about whether the device is left partly configured.

Tests should pin down several things. An erase that returns false keeps IsSetupComplete false and stores nothing. A failed AddFile keeps IsSetupComplete false. A failed import in ExeRunSetup never calls WriteConfigPersistent and leaves IsConfigWritten unset. A malformed setup or cfg file shows a message instead of crashing. A saved setup file contains the device settings read just before writing. Tests also need to check that a failure shows exactly one message box.